The grid component no longer builds against the current jaltaRen MCC server and storage libraries. The shared libraries renamed several members. The NodeTypes constants now use Pascal case, for example Email, Fax, Voice and VoiceMail. VoicePropertyName now exposes Case and Media in place of CaseId and MediaType. This file still uses the old names, and `PropertyName` is ambiguous now that more namespaces are imported. The file needs to compile against the updated libraries again while keeping the same behaviour for node typing and case-based voice searches.

In this file, the method that sets the node type checks the media type and assigns NodeTypes.EMAIL, FAX, VOICE or VOICE_MAIL. For voice, it picks VOICE when the record id parses as a Guid and VOICE_MAIL otherwise. The case-id voice search builds a query of the form "caseid:<caseId>" from VoicePropertyName.CaseId.ToLowerCaseString() and passes it to SearchVoiceRecords with skip 0 and Take 1000. After the library update those identifiers no longer exist, so the file fails to compile.

The fix is to rename each reference to its new member: Email, Fax, Voice, VoiceMail, and VoicePropertyName.Case. I'm not wrapping the old names in shims or constants, because other grid files are moving to the new names in the same way. For example, they use VoicePropertyName.Media and WorkItemCompletedReason.MessageDeleted, and keeping a parallel vocabulary here would be inconsistent. I'm also adding a `PropertyName` alias pointing at jaltaRen.MCC.Server.Common.Models.PropertyName, matching what sibling files do, so unqualified uses of it resolve to one type.

One catch is the search key. Renaming CaseId to Case probably changes the lowercased field from "caseid" to "case". That only works if the indexed voice field is named the same way, which I still need to confirm in the Elasticsearch mapping. The Guid check and the other media branches (SMS, eFax) keep their logic. A test should confirm that a Guid record id maps to Voice and a non-Guid id maps to VoiceMail, and that the case search query string matches the field name actually stored in the voice index.